Two event handlers in the main form are named inconsistently with the controls they belong to. The sizes-unit menu handler and the search settings button handler use names that no longer match the fields they serve. They should follow the usual control_Event naming so the code is easier to navigate and maintain.

The drop-down handler for the menu item toolStripMenuItemUnits is called toolStripMenuItemUnit_DropDownOpening, which drops the trailing "s". The handler wired to formSearchSettings.ButtonSearchClick is called searchForm_ButtonSearchClick, even though the field is formSearchSettings. Neither mismatch changes behavior, but both break the control_Event pattern used elsewhere. That makes the handlers harder to find from the control. Renaming the methods is the direct fix. Renaming the controls would ripple further, since the field names are already used in the designer code and in setup.

Behavior must stay the same. For the menu, the subscription sits in the designer file, so the EventHandler registration there has to point at the new toolStripMenuItemUnits_DropDownOpening name or the build breaks. For search, the += in the form's initialization must use formSearchSettings_ButtonSearchClick. I should also search the project for any other references to the old names. There is little to test beyond two checks: the size-unit drop-down still marks the current SizeUnit, and the search button in the settings form still starts a detail search.